Save-data keys in AdsManager are written as raw string literals ("exclickufo", "exwatchad"). Other code uses the same keys the same way, so a typo can silently split one counter into two. The keys should be defined once in SaveData and shared by every reader and writer.

Right now AdsManager reads "exclickufo" with a default of 0 as part of the free-UFO condition: the UFO is offered when that value is below 1, or under the daily-amount and lost-count check, or when forceFreeUFO is set. The rewarded-ad hook reads "exwatchad", adds one, writes it back, and broadcasts "watch-ad" with the new count on "game-event-0". GameManager has the same problem with bare integer keys 8919, 8920 and 8921. I am moving those to named SaveData constants in the same pass, so I am doing the string keys here too. I will add SaveData.KEY_CLICK_UFO and SaveData.KEY_WATCH_AD rather than a local const in AdsManager, because the UFO-click key is probably written somewhere else, likely wherever the UFO is tapped.

The constants must hold exactly "exclickufo" and "exwatchad", or existing players lose their stored counts. Someone still needs to check that every other use of these literals switches over as well. A test should confirm that the constants equal the old strings, and that a save made under the old key still leads to the same free-UFO decision and the same watch-ad count.